Every Libra component shows up in the primary toolbar section of its panel, with no way to push less-used ones into secondary or later sections. Components need to be able to state their toolbar exposure, so that panels stay tidy while existing components keep their current placement.

BaseComponent has one constructor. It takes a name, a nickname, a description, a ComponentCategory and an icon, and every component lands in the Libra tab with the category name as its panel. Exposure is never overridden, so every component gets whatever default Grasshopper uses. I add a field that defaults to GH_Exposure.primary, plus a second constructor that takes an exposure and chains to the existing one. Exposure is overridden to return that field. Existing subclasses such as ConstructNodePlacementRule keep calling the five-argument constructor and get primary. Components that inherited from ModelDispComponent, such as SelectBar and OneButtonComponent, now derive from BaseComponent instead, so they also get the new behaviour.

CreateAttributes now builds BaseComponentAttributes instead of CustomComponentColor. I need to check that this class exists and keeps the colouring. A test should load the plug-in, create its objects, and assert that a component built without an exposure reports primary and one built with an exposure reports that value.